The elapsed-time loaders and a couple of simple getters in the PlayerData class are harder to read than they need to be. The level-unlock and first-launch helpers put their result in a variable called timeOffline, but they measure time since an unlock or since first launch, not time offline. Several getters also store a value in a throwaway local only to return it on the next line. Please tidy these methods so the names say what is measured and the bodies are direct. Every method's return value and default must stay exactly as they are now.

LoadLevelUnlockTime parses the stored unlock time and falls back to the current UTC string when nothing is saved. It subtracts that from Helper.GetUtcTime(), puts the TimeSpan in a local named timeOffline, and returns its TotalSeconds through a second local. LoadFirstLaunchTime and LoadFirstLaunchTimeString do the same with KeyFirstLaunchTime; the string version casts TotalSeconds to int and passes it to Helper.ConvertToTime. The name timeOffline was probably copied from some offline-earnings calculation, and it misleads here. LoadItemMood and LoadBuyTimes each assign the result of PlayerPrefs.GetInt to a local, and LoadBuyTimes uses the capitalised name BuyTimes. Neither local does anything.

I'll rename the span to elapsed and return elapsed.TotalSeconds, or the ConvertToTime result, directly. The getters will return the GetInt call straight away. I could collapse the subtraction into a single expression, but keeping the named TimeSpan makes the intent clear and gives a spot to inspect values while debugging, so one named local stays. I won't pull the three parse-and-subtract bodies into a shared helper. That would be a bigger structural change than this cleanup calls for, and TotalTime and other nearby code would need a look first to see if they follow the same pattern.

Behaviour must not change. The defaults of -1 for item mood, meaning no mood saved for the slot, and 1 for buy times stay. The comment explaining -1 stays too. The int truncation before ConvertToTime stays, and so does the fallback where a missing key gives an elapsed time of about zero. All locals are private, so no callers need updating. A test should fix the values: with no saved keys, the time loaders return near zero, LoadItemMood returns -1 and LoadBuyTimes returns 1. With a saved timestamp, the seconds and the formatted string should match what the current code returns.